The tester crashes under Mono when the method's property panels are rebuilt, because it calls into user32, which Mono does not have. The rebuild should still complete there, just with visible repainting. Windows behaviour should stay the same.

When the selected method changes, the form sends WM_SETREDRAW through SendMessage to stop painting. It then clears and recreates the property panels and calls UpdateTextBoxValues for scInput. Finally it sends WM_SETREDRAW again to resume painting and calls Refresh. SendMessage is a P/Invoke into user32. Under Mono that library is missing, so the first call throws DllNotFoundException, or EntryPointNotFoundException if some library resolves without the export. The whole rebuild then aborts.

I am wrapping each of the two calls on its own and catching only those two exception types. Anything else still surfaces. The suspend and resume have to stay paired. On Windows both succeed as before. On Mono both fail quietly and the form just repaints as it goes, and Refresh still runs at the end. The other user32 call, SetForegroundWindow, gets the same guard in another file. A test should check that the panel rebuild finishes and produces the rows when the user32 calls throw.